When the commander boss roars, and when bosses or their portals ask the camera to shake, nothing shakes and the message probably ends up as an error in the log, because the camera has no handler that takes just a duration. The camera should shake right away for the given number of seconds when it gets that message. The commander also has no test showing that its roar hits the squad and that it can only be damaged while idle.

The only shake entry points on CameraShake today are ShakeDelayRelay(delay, duration) and a private IEnumerator Shake(delay, duration). The bosses and portals send a "Shake" message carrying one value, the duration. SendMessage can pass only one argument, so it cannot match a two-parameter method, and the shake never happens. I can't fix this by sending both values, since the message carries a single argument. So CameraShake needs a method named Shake that takes only the duration and starts the existing coroutine with no delay. That makes the coroutine's current name a problem: having two methods called Shake that differ only in their parameters would make the message lookup unclear. I'll rename the coroutine to ShakeAfter and have ShakeDelayRelay call it, so that relay behaves the same for anything already using it. The coroutine still waits on WaitForSeconds and then checks enabled, so a zero delay goes through that same path.

The test builds a commander facing the ninja with all of its FX, audio and HUD prefabs set up, and puts a CameraShake on the camera so the roar's shake message has a receiver. It should pin down these points. Damage taken right after combat starts leaves health at 500. Within 60 steps the roar has taken the ninja down to 10 health and left its AstarAI in the blown state. After 120 more steps invicible is false and 50 damage brings health to 450. Host.Errors stays empty the whole time, which is the check that catches the shake message failing.